Building a bar from a runtime Type goes through reflection: it looks up the generic Screen method by name and invokes it. That is fragile, since an added overload or a rename breaks it only at run time, and it is slow. Bar should set up the screen directly.

Today Bar(Type) calls typeof(Prefabs).GetMethod("Screen").MakeGenericMethod(type).Invoke(...). It does this because the only entry point is the generic Screen<T>, and Bar has a Type, not a compile-time T. Finding the method by string name is brittle. Once a second method named Screen exists, GetMethod("Screen") probably throws AmbiguousMatchException. Errors inside the call also come back wrapped in TargetInvocationException. The body of Screen<T> needs T in only two places: AddComponent<T> and typeof(T).GetFields. Both have non-generic forms, AddComponent(Type) and type.GetFields.

So I'll move the body into a non-generic Screen(GameObject, Type, bool) that returns Component. Screen<T> becomes a thin wrapper that casts the result to T, and Bar calls the non-generic version directly. Fixing GetMethod with a parameter-type filter would still leave a reflection call behind. Other callers of Screen<T> keep the same signature.

A test should build a Bar for a type with public GameObject fields. It should check that each field gets a child named after it, active, and that the component is attached.